Selecting all rows in the grid is done one row at a time on every platform, to work around a Mono quirk. On .NET the grid's native select-all should be used instead, with the placeholder new row still left unselected. The Mono behaviour should stay as it is.

Right now _SelectAllRowsExcludingNewRow loops over dgv.Rows and sets each row's Selected to !row.IsNewRow. That loop exists only because on Mono SelectAll selects cells rather than rows, so the new row's cells come along with them. On .NET that reasoning doesn't hold, and setting Selected row by row probably fires a selection change for each row. I'll keep the loop only when Type.GetType("Mono.Runtime") is non-null and return early. Otherwise I'll call dgv.SelectAll() and then deselect the placeholder row.

The edge case is adding rows being switched off. In that case NewRowIndex is -1, so I only deselect when NewRowIndex > -1. The doc comment needs rewriting to explain both paths.

A test should cover two grids on .NET, one with adding rows on and one with it off. After the call, every data row should be selected and the new row should not be. The off case should also run without an index error.